The functionality managers in the Concentration BO each send user-facing messages (save/load results, Excel import/export results, algorithm outcomes, device-read completion, range warnings) through a `UserMessage` helper that every functionality inherits or calls on itself. This spreads message handling across many classes. The messages should instead go through one shared user-message service reachable from the PelnoLor environment, so there is a single place that decides how messages reach the container. The text, severity and file-name arguments users see must not change.

Right now the save/load functionality calls `UserMessage(container, resourceKey, severity, detail)` directly in three places: after a save request where `isEverythingSaved` decides between `SaveSuccessful` with `_knownFile` and `SaveNotSuccessful` with `requestParameters.BoxedValue.ToString()`; after a load where success sets up `AreasList` and reports `LoadSuccessful` before `SetEnabledState`, and failure reports `LoadNotSuccessful`; and in a second save path that uses `_knownFile` for both outcomes. After each of these, `WriteContainerRequest` sends the service object back. The other managers do the same. The Excel functionality, the algorithm functionality and the device read functionality all use `UserMessage` or `this.UserMessage`.

The need is about where the behaviour lives, not a bug in what gets shown. `UserMessage` is probably a member on a shared functionality base. I want message delivery owned by one environment-level service, `PelnoLorEnvironment.UserMessages`, so every call site uses the same object. I could also keep the inherited helper and have it forward to the service. That keeps the call sites short, but then there are two ways to send a message and no clear reason to prefer either. Calling the service directly at every site makes the dependency obvious.

The edit itself is mechanical. At each site I only change the call target. The container, the resource key, the severity and the detail string stay exactly as they are, so the save-failure message still carries the request parameter in one path and `_knownFile` in the other. The Excel export failure keeps its concatenated file name and exception message. The device-read calls still pass a string already resolved through `ResourceManager.GetString`, while the other calls pass resource keys. The service overload therefore has to accept both forms, or it already does; I need to check that against its signature. The algorithm calls use the three-argument form with no detail, so an overload or optional parameter for that case is needed too. The order of calls must not change either: the message still goes out before `SetEnabledState` and before `WriteContainerRequest`. If the service attached the message to the container later than the old helper did, the message would miss the service object that gets sent back.

Other things need changing too. Every remaining `UserMessage` caller in the functionality managers has to move over, and a project-wide search should confirm that none are left. After that, the base helper can be removed or marked obsolete. `PelnoLorEnvironment` must expose `UserMessages` and initialise it before any functionality runs; I still need to check where the environment is built. One sibling file also refers to `CalcTypes.Fluids` rather than `CalcTypes.Fluid`, which suggests the enum member is being renamed at the same time. That needs to compile everywhere it is used.

Tests should check that, for a successful and a failed save, a successful and a failed load, and an Excel import and export, the container receives a message with the same resource key, severity and detail text as before. They should also check that the message is present before the container is written back. A test with a stubbed `UserMessages` service can assert the exact arguments it receives, including the no-detail form used by the algorithm outcomes.